The social panel (friends, guild and party tabs) is harder to read and maintain than it should be. Its number-formatting helper has a one-letter name that says nothing at call sites. Name-length limits on the friend, guild-invite, party-invite and guild-founding inputs are hard-coded as 20, copied from rules defined elsewhere, so they can quietly drift. The guild kick check also carries needless integer casts on the rank enum. The code should read clearly and take its limits from the shared rules, while everything the player sees and can do stays exactly as it is.

The panel builds most of its text by concatenating integers through a private static helper named `I(long)`, which is just `value.ToString(CultureInfo.InvariantCulture)`. It appears in the online-friends summary, the "Amis x / y" header, member detail lines, the founding cost hint, the party HP lines and `Days`. At a glance `I(online)` looks like a typo or an interface marker rather than a formatter. I'm renaming it to a name that states what it does. The body stays the same, so every rendered string is unchanged. `Flouz` is its sibling and keeps its own grouping logic.

The bigger concern is the literal 20. It is passed as the max length to `InputRow` for adding a friend, inviting to a guild and inviting to a party, and it is set as `maxLength` on the guild name `TextField`. These are two different rules. The first three are character names. The last is a guild name, which the label describes as 3 to 20 letters. They happen to share a number, but that is a coincidence I don't want encoded as one literal. So I'm pointing the character-name inputs at the shared input-validation name limit and the guild field at the guild rules' name limit, rather than using one constant for both. That keeps each field tied to the rule the server and the rest of the client presumably check against. I still need to look at where those rules live and confirm both values are 20 today, so nothing changes for players.

One edge case: the French label still spells out "3 à 20 lettres", and a nearby comment says the field limit matches the length stated in the label. If the guild rule ever changes, the label would be wrong. I'll keep the label text as it is for now, since it's user-facing copy, but that string is the next thing to tie to the rule.

In the member list, the kick button is gated on `(int)member.Rank > (int)state.MyRank`. C# enums support relational operators directly, so the casts add noise without changing the result. Comparing the `GuildRank` values directly keeps the same ordering, where a lower value means a higher rank. Officers can still kick only plain members, and the leader can kick officers and members. The comment above it already explains that ordering, and it stays valid.

This belongs with the same kind of tidying in the sibling panels. Those include named icon sizes and slot counts in place of bare numbers, dropped loop-copy variables that modern C# closures don't need, and a handler renamed to avoid a clash with a lifecycle-sounding name. Here I only have to make sure no other file calls `I` on this class. It is private, so the compiler will catch any miss.

For tests, I'd pin the rendered strings for a few cases: zero, one and many friends online, with and without a guild, and the party HP line. They should be byte-for-byte identical afterwards. I'd also assert that the four input fields keep a max length of 20 by checking the constants' values. The rank check should show the kick action for a leader viewing officers and members, for an officer viewing members only, and never on the player's own row.